The record-usage values for custom fields have names that don't match what they mean. Member custom fields are filed under CrmMember, group fields under SPIMembership, and the membership and group list workspaces use values called Load and Task for their toggle flags. Anyone reading the code or the custom field tests has to already know the mapping. I want these usages to read as members, groups and so on, everywhere they are referenced, including the tests. Stored usage ids and lookup behaviour must stay the same: member fields still list without group fields.

The custom field test in this file builds three definitions. Colour and Size are filed under the member usage, and Region under the group usage. It then fetches definitions by the member usage id and checks two things: Colour comes back with the "Text" column type and the "List" criteria type, and Region does not come back. Today it refers to those usages as RecordUsageTypeEnum.CrmMember and RecordUsageTypeEnum.SPIMembership. Those names are the problem. They describe where the values came from, not what they classify. In the workspace toggle-flag code, the membership list maps to Load and the group list to Task, which is worse still.

I'm giving the enum members meaningful names, Members and Groups for the custom field usages, rather than adding aliases next to the old ones. With aliases, two names would share each value, and the confusing one would keep turning up in new code. Renaming forces every reference to move, so I have to update all of them together. That covers the system list control that sets up the group and member custom field parent/child views, the workspace view model's switch that now uses MembersAndGroups and Item, and this test. The integer values should stay as they are, because definitions are saved and fetched by (int) usage id. I still need to check the enum itself and any database-backed lookups to confirm nothing keys on the member names as strings.

For the test, I only swap the names and keep its assertions. It should continue to prove that the option lists come back ordered ("Blue", "Red" and "Large"). It should also prove that the member-usage collection includes Colour with its type names resolved and excludes the group-usage field. That exclusion is the check that would catch two usages accidentally sharing one value after the rename.